The sale/purchase register form refers to its grid columns by name, but the spelling is inconsistent. The print routine uses "name", "Namount" and "Ntax". Other parts of the form use "NAME", "namount", "ntax", or yet other mixes such as "Name" and "nAmount". Every routine that reads or writes the party-name, amount and cess columns should use one spelling that matches the declared column name. This keeps printing, filling and Excel export reading the same cells, and a text search for a column should find every place that uses it.

The print-page code walks the DGVN rows and draws each kind of row at fixed x positions. There are heading rows, detail rows and several styles of total row. For every row it reads the party or label text from the name column. It reads the combined tax figure from the amount column and the cess figure from the tax column. On heading rows it also builds the text brush from the name cell's own Style.ForeColor. On total rows it takes the colour from the row's DefaultCellStyle instead. At present these reads use "name", "Namount" and "Ntax".

The rest of the form spells the same columns differently. The fill routines for the output book, the purchase return section and GSTR-2 set the heading text and its red ForeColor through "name" and "ordno". Some write the amount through "nAmount" or "namount" and the cess through "Ntax" or "ntax". The Excel export reads "Name" on one line and "name" on the next. The DataGridView collections probably fall back to a case-insensitive match when there is no exact one, so this may work today. Still, the code then depends on that fallback. A search for the declared name misses half the uses, and any later change to a case-sensitive lookup would break printing without warning. The sweep settles on "NAME" and "ORDNO" in upper case and "namount" and "ntax" in lower case. I am taking these to be the column names as declared, though I should confirm that against the column definitions before relying on it.

Another option is to hold each column name in a constant and route every access through it. That would stop the drift for good. But every cell access in these routines is a plain string literal: typ, voucher, unid, vchType, mth, yr, gstin, igst, cgst, sgst. Adding constants for only four columns would leave the code half in one style and half in another. Aligning the literals is the smaller and more even change, so I keep the literals and only fix their spelling.

The heading colour is the part to watch. The fill code sets Style.ForeColor to red on the name cell of each heading row, and the printer reads that same cell's style back. Both sides have to name the same column. If they did not, the printed heading would come out in the default colour. A name that does not resolve at all would throw when the page is printed. The total-row branches read DefaultCellStyle, not the cell style, so their colours do not depend on the name lookup, only their text does. For printing, blank or "- " values in the amount and cess cells behave as before. Only the column reference changes.

The same renaming is needed wherever the form touches these columns: the output book fill, the purchase return fill, the GSTR-2 fill including its "nAmount" accumulator, the totals row written to Rows(0), and the Excel export. Any other code that reads these columns by name, such as click or drill-down handlers, still needs a look. Afterwards I should search for the old spellings to make sure none remain.

To test, I would print-preview each register type and check the red heading text, the detail names, and the amount and cess figures on detail rows and on every total-row style. I would also run the Excel export and confirm the name column and its colour still come through. Finally, a search for "Namount", "Ntax" and "name" in lower case in cell lookups should find nothing.